A trail added with Insert starts with no points, and while any such trail exists the whole library cannot be saved as GPX. Saving stops with a "Trail N has no track points" message, no file is written, and the library stays marked as modified. A user who creates a trail and wants to fill it in later loses the ability to save anything else in the meantime. Saving should instead succeed silently, with the empty trail written alongside the others, and the trail should come back as it was when the file is imported again.

Right now `GrabarGpx` refuses the save when any trail has no track points. `UnaRutaSinPuntosNoSeGraba` pins exactly that: it creates trail 3 with `MensajeTabla(v.dlg, 3, 0)`, expects the "Trail 3 has no track points" message and a false return, and checks that no file exists and that `*v.Tabla.modificado` is still true. The import test `UnFicheroQueNoEsDeRutasOUnaRutaSinPuntosNoCambianLaLibreria` treats a `<trk>` with an empty `<trkseg/>` the same way. It expects "\"Vacía\" has no points" and a false return from `ImportarGpx`. So the same rule is enforced in both directions, and it punishes a state the program itself creates through Insert.

I want the save to go through. That means the check in the writer has to go, and the reader has to accept a trail with no points so the file round-trips. Both still need a look in the GPX code. The importer probably rejects an empty trail for the same reason the writer does. Rather than keep a separate test for the empty case, I'll put an empty trail into the existing round-trip test. After importing GpxA and GpxB, it calls `MensajeTabla(ventana.dlg, 3, 0)`. The dump in `antes` then includes the empty trail's row, and the existing comparison after reloading proves it survives. The save itself is wrapped so it must show no message at all and still return true. Then `modificado` is checked as cleared, as before.

`UnaRutaSinPuntosNoSeGraba` goes away because it asserts the opposite of what I want. In the import test I drop the empty-trail case and rename the test to `UnFicheroQueNoEsDeRutasNoCambiaLaLibreria`. It still covers plain text, a `<kml/>` document, and a trail with a non-numeric latitude. Its closing assertions stay the same: two trails in the library, two grid rows, and the library not marked modified.

While I'm here, I'll fix the message-catching helpers. This file has its own private `Mensaje` that hooks `Application.Idle`, reads the first visible `VentanaMensajes`, and clicks Accept. It unhooks without a `try/finally`, so an assertion failing inside the action leaves the handler attached for later tests. It also keeps only the first message, so a second unexpected dialog would go unnoticed. The photo, profile and messages tests each carry near-copies of the same helper. I'll use one shared `Ventana.Mensajes` that accepts every dialog, returns all of them as "title: text", and unhooks in `finally`.

This changes what the assertions mean in small ways. `Assert.Contains` on a substring still works with the title prefix. `Assert.Single` now pins that exactly one dialog appears for "not a trail file", for the malformed point, and for the two export refusals ("Nothing selected", and the format that needs Excel). Where the old code only checked for a non-null string, the malformed-point case now also fails if it produces two dialogs. `Assert.Empty` on the save pins that the empty trail triggers no warning at all.

The tests should establish four things. Saving a library that contains a pointless trail returns true, shows nothing and clears `modificado`. The reloaded grid matches the grid before saving, empty trail included. A file that is not a trail file still leaves the library untouched with exactly one message. The export refusals still write no file. Other suites' use of the shared helper needs checking too, especially that they don't rely on the old single-message, text-only return.